In town, the own player cannot be walked with the joystick (or the keyboard). The camera follows the player and can be turned by touch, but nothing moves the character. The player needs to walk by joystick, for play itself and so the tutorial's walking lesson can be done.

Today Start on the own player's component calls base.Start and then adds ThreePersonCameraController and TouchScriptController to the game object. That gives the player a following camera and touch turning, but nothing reads the joystick offset and turns it into movement, so the player stays where it is. The walking lesson now in the tutorial prefabs, with its move circle, probably relies on this, and the tests already hold keys down to drive input.

I'm writing a MainPlayerCharacterController on top of BaseCharacterController. It takes the offset relative to the camera's flattened forward and right and asks the server for a target one step ahead. I'm adding it in the same Start, next to the other two components, so all of the own player's controllers live in one place and other players don't get one. The controller does nothing while MovingStateActive is false or Info is null. A test should hold a key and check that the player's position changes, and that it stops once the key is released.